Marking a credit-note CFDI as uploaded currently flags every credit-note row that shares the same local id, even rows from other branches or terminals. Local ids are only unique per branch and terminal, so unrelated documents end up wrongly marked as uploaded and may never sync. The flag should change only on the record belonging to the specific branch and terminal.

Right now `UpdateSubidoFacturaLocal` runs an UPDATE on cfdisnotasdecredito that sets cfd_subido, but its WHERE clause checks only cfd_idlocal. The caller near line 1330 already has idlocal, idsucursal and idterminal, and passes all three to `UpdateDocsAsBytes`. After that it calls `UpdateSubidoFacturaLocal` with idlocal and subido alone, and a comment there admits the call hits every row with that id whatever its sucursal and terminal. When two terminals or branches produce the same local id, one upload marks the other's note as uploaded too. So the key is really the triple, and the subido update has to use the same scope the docs update already uses.

I'll add idsucursal and idterminal as parameters. The WHERE will compare cfd_idsucursal and cfd_idterminal next to cfd_idlocal, and the call site will pass the values through. I'm changing the method's signature, not adding a scoped overload, because the idlocal-only form is exactly the bug and should not remain available. Any other callers in the project will then fail to compile, which forces me to look at each one. I still need to check for those. A test should insert two rows with the same cfd_idlocal but different sucursal or terminal, mark one as uploaded, and confirm that the other's cfd_subido stays unchanged.